The visibility checks for the GUI operations in GUIOperations track their result in a local called `flag`, which says nothing about what is being tested. Readers have to trace the loop to learn what it means. Give these locals names that state the condition. Behaviour must not change.

In this operation the query handler takes the `SCTagInfo` selection and starts `flag` at true. The loop clears it and breaks at the first item that has no `DataReference` or whose type is not "DataTransfer". Visible and Enabled are then set to `flag && selection.Items.Count != 0`. The local really means "every selected item is a data transfer", so I'll call it `allDataTransfers`. The empty-selection case stays covered by the count check, as the existing comment says.

Only the name changes. The condition, the early break and the count guard stay exactly as they are. A sibling operation checks "SolutionInformation" entries, and its `flag` becomes `canDelete`. That name fits there because it also rejects default entities and entities with a live participant. Other operations probably use the same pattern and need a look too. Tests should still pin three cases: hidden for an empty selection, hidden when any item is not a DataTransfer, and shown when every item is one.